When any car row in the registration list has no mortgage or constraint flag, building the list of mortgaged and constrained car names fails with an error. A missing flag should count as not set, so the car is left out and the other rows still work.

The loop over DataCollection reads item.IsInMortgage.Value and item.IsInConstraint.Value. The comment above it assumes every row has both flags set. Both are nullable, so a row with either flag null throws InvalidOperationException. That stops the whole loop, and no names after that row are collected. Comparing each flag with true fixes this. The comparison is false for null and for false, so such a row adds nothing to cars or constraints. The comment should change to say a null flag counts as not set. The name-appending and its "\nA, \nB, " format stay as they are.

I considered GetValueOrDefault(). It behaves the same, but "== true" reads more plainly at the call site. A test should run DataCollection with a mix of true, false and null for each flag. It should check that only the true rows appear in each string and that nothing throws. Any other code that reads these flags with .Value probably needs the same check.